When the battery runs low on battery power, the tray power indicator is meant to blink, but the red level bar never disappears once it has been drawn, so the icon looks steadily on. Low battery should show as a visible on/off blink, because that blink is how users notice they need to plug in.

PowerCtrl_Paint fills the level rectangle, starting at x 8 with width 16, only during the "on" phase of the blink. The "off" phase draws nothing. The control apparently does not paint its own background, so whatever was drawn on the previous paint stays on the surface. As a result the red bar from the last "on" frame persists and the blink is invisible. The smallest fix is to add an else branch to that condition that calls e.Graphics.Clear(this.BackColor), so the off phase wipes the symbol itself. I prefer this to turning on background painting for the whole control, because that would probably bring back flicker or change how the normal frames look.

For the test I set Battery.Flags to 0x01 (Coulomb counter, on battery) and Percent to 5. Then I call the private paint handler by reflection three times on the same bitmap. The first call is off, the second is on, and the third is off again. Pixel (8, 26) must be red after the on call and must not be red after the next call. That pins down that the off phase really erases.